In the budget export form in monthly mode, choosing another month in the period dropdown does not change the reporting date. The grid keeps showing the first month's data. The loaded data should follow the user's chosen period, so the export covers the intended month.

After the switch derives the month number `period` from the selection, the form rebuilds `PerDate` as the first day of that month, but only when `DkuFormsPT` is not `DkuFrmPeriodType.Month`. In Month mode `PerDate` keeps whatever value it had before, so changing `ucePeriod` has no effect on what gets loaded. I will drop the guard so `PerDate` is rebuilt in every mode. The month is already derived at that point, so a separate Month-mode branch would only duplicate that logic. The one edge case is that `uceYear` must now hold a numeric year in Month mode too, or `Convert.ToInt32` throws. I still need to check that the Month-mode setup fills it.

In the existing export test, before marking a row, I select index 1 (February) and assert that `UGrid` has no rows. The fixture probably has no February data. Then I select index 2 (March), and the test goes on to use row 0 as before. This shows that the grid reloads for the chosen period and that switching back restores the original data.